When a workout is too short to save, imperial users are told the wrong minimum. With the 8 m limit the message says "Workouts shorter than 24 Feet are not saved." when it should say 26 feet. The message should state the correct minimum in feet.

In the UnderMinDistance branch, the code first deletes the current competition data. It then builds the "too short" message. For metric users it shows MinimumWorkoutDistanceInMeters as is. For imperial users it passes that value to UnitUtil.EnsureFeet tagged as DistanceUnit.Yard. The constant is in metres, so the helper treats it as yards and converts yards to feet. That produces 24 instead of about 26 for the 8 m limit. The comment above the line even describes the conversion as a yard-to-feet helper. The fix is to tag the value as DistanceUnit.Meter, which matches the constant's real unit, and to update the comment. I keep using EnsureFeet rather than writing a bare metre-to-feet factor, so the unit handling stays in one place. I'll still check that EnsureFeet handles Meter as expected.

The rounding through IntegerFormatter and the unit label are unchanged, so the message only changes for imperial users. A test should stub the upload to return UnderMinDistance and capture the dialog text. It should check that the message contains "Workouts shorter than 26 Feet are not saved."